When a student edits a saved weekend leave, the "Düzenlemeyi bırak" control does not reliably appear. Leaving edit mode also does not return the form to a fresh new-request state. Students need a visible way to stop editing and go back to planning a new trip without deleting anything.

In StudentWeekendLeavePageViewModel, the IsEditingExistingLeave setter stores _isEditingExistingLeave and raises change notifications for SaveButtonText, FormTitleText and FormSubtitleText. It never raises a notification for IsEditingExistingLeave itself. Anything bound to that flag, probably including the "Düzenlemeyi bırak" button's visibility, never learns that the flag changed. So the button stays hidden after tapping Düzenle, or stays visible after leaving edit mode. The fix is to also raise OnPropertyChanged(nameof(IsEditingExistingLeave)) in the setter. I prefer that to making each caller notify, because every path that toggles the flag goes through the setter.

The test should create a leave through StudentWeekendLeaveApiService, refresh and wait, then tap Düzenle and check that "[Düzenlemeyi bırak]" is on screen. Tapping it should bring back "Yeni bir yolculuk plan et", and the button should be gone. At the end the test deletes the leave so it leaves no data behind for other tests.